The new Eto-based command bars cannot be configured or kept in sync from the Appearance settings page. The prompt location and style options do not describe where those bars can dock or how they draw the prompt. Changing either setting also does nothing to an Eto command bar that is already open until it is recreated. Users should be able to pick these options and see the open prompt move or restyle right away.

Today `CommandPromptLocation` only covers Commandline, SideBar (aliased as Sidebar), CommandHistory and Popout, plus whatever comes before them. `CommandPromptStyle` covers Links, Buttons, Graphical, Popout and Sidebar. Neither enum can express the Eto command bars' docking spots or rendering modes. I'll add Top, DockableBottom, Docked and Tabs to the location enum, and EtoForms, DiagnosticString and ImGui to the style enum. I append them at the end so the existing members keep their values. That matters because `Settings.GetEnumValue` may read back saved values, and keeping the order intact avoids misreading old settings. Whether the settings layer stores names or numbers still needs a look.

The `PromptLocation` and `PromptStyle` setters only write to Settings, so nothing running learns about a change. Polling from the command bar would be wasteful. The class is static, so I'll raise static `PromptLocationChanged` and `PromptStyleChanged` events after the value is stored, with a null sender. The setters raise these even when the value does not change, so handlers must tolerate repeats. Static events can also keep subscribers alive, so the Eto bars must unsubscribe when they close. The Appearance page and the Eto command bar code in other files need to offer the new values and subscribe. A test should check that each setter stores the value and fires its event exactly once, and that the event fires after the stored value can be read back.